The code builds database-specific SQL fragments, such as the NVL function name and the sysdate syntax, through a helper class called MilaRo. That name says nothing about what the class does, and it makes SQL-building code hard to read and search. The helper should go under a name that describes database syntax. Every call site across the services and reports should move to it, and the generated SQL must stay exactly the same.

In this file, two places read the next DTL_SR_NO for BULK_POSDTL_T with a SELECT that wraps max(DTL_SR_NO) in the NVL function name taken from MilaRo.NVL, defaulting to 0 and adding one. The first place is the first load and the second is a later load. The nearby comments explain why this has to stay inside the per-row loop, on the same command as the previous row's insert. That behaviour does not change. The only change is that the fragment now comes from DBSyntax.NVL. It is a pure rename, so the query text should come out identical as long as DBSyntax.NVL returns the same string MilaRo.NVL did. I still need to confirm that.

The rename spans the whole project. Other services also use this helper: the bulk PR header, the bulk POS header, the upload logs, the filer payload, and the PSS reports. They use it both for NVL and for GetSysdateSyntax. So I am renaming the class itself rather than adding an alias, because an alias would leave two names for the same thing. After that, I search for any leftover MilaRo references and let the compiler catch any I miss. A test could assert that the generated max+1 query strings are unchanged, and that an empty BULK_POSDTL_T still yields 1.